On the work time card, full-day absences are invisible. If a leave (for example 11–13 March) is registered before "Otwórz m-c", the card has no rows for those days, and the indicators do not count their hours as absence. A clerk therefore cannot see on the card why those days carry no work time. The card should show each day of a full-day absence as a row with the absence number and no work time, and include its hours in the absence total. When the absence is deleted, those days should show normal working hours again.

Today the rule that fills the time register, `KPEKP_CZEWID_Generuj`, skips full-day absence days entirely. A day with a schedule or calendar entry gets hours. A day covered by a whole-day absence gets no `KPCzPEwid` row at all. The card is built from those rows, so after "Otwórz m-c" the leave days simply disappear, and the absence hours in `lblWskazniki` have nothing to add up. The generator test stated that as intended behaviour ("dzień całodniowej absencji nic"). That statement is exactly what needs to change.

I am making the generator write a row for each full-day absence day instead of skipping it. The row has `CzasPracy` of 0, carries the absence's `NrAbsencji`, and has the end time equal to the start of shift 1, so the day has zero length. With such rows the card can show the number in its absence column and the hours in the absence-time column. The indicators can then sum them. I expect 8 per day from the schedule, so 24 for three days.

Writing these rows creates a second problem. The generator deliberately does not duplicate existing entries. If an absence is later deleted, its zero-hour rows would stay in the register, and regenerating would not replace them. Today `UsunAbsencjeZHarmonogramu` only clears `NrAbsencji` and `GodzAbs` in `KPHarmCzP`. I could update the leftover register rows in place and recompute their hours, but that would duplicate the calendar and schedule logic that already lives in the generator. It is simpler to delete the `KPCzPEwid` rows tagged with that absence number in the same method. The generator, which runs after an absence is deleted, then rebuilds those days from the schedule through the one existing rule. I will document that dependency on the method.

There are a few edge cases. Only full-day absences get these rows; hourly absences are a separate path that I should not disturb. The delete is keyed by `NrEwid`, `TypUmowy` and `NrAbsencji`, so other people and other contract types are unaffected. For the deletion test, the absence must be complete enough for `ICntrlAbsencje.UsunAbsencje` and `DajAbsencjeWOkresie` to handle it, so I fill in `GodzRozpocz`, `GodzZakoncz`, `DCiagAbsencji` and `Zawiesza`. The display test can use the minimal column set. Both tests insert into `KPAbsenc`, so cleanup must now delete from it as well.

The generator's unit test changes with this. It now expects three rows instead of two, and the absence day must have zero `CzasPracy`, `GodzZakPracy` of 7.00 and `NrAbsencji` of 1. Its header comment and test name should say that absence days produce an entry.

In the card test I want two end-to-end checks through the real form. The first inserts a leave for 11–13.03.2024, clicks "btnOtworzMc" and reads the indicators and the grid. The indicators must match "absencje 24,00 h", with a comma or a dot as the decimal separator. The rows that have an absence number must be exactly those three dates, with empty work time, number 7 and absence time 8, read from columns 3, 13, 17 and 20. I widen the form so that all those columns are laid out when `Ekran.Wiersze` reads them. The second test opens the month with the leave, deletes it through the absence controller as the window's "Usuń" does, reopens the card, and expects the three dates to show 8 hours with an empty absence number.